The BGM scenario command copies the fade time into a throwaway local, `fadeTimeRef`, before each `SOUND.PlayBGM` call. This happens both in the normal path and in the skip-end handler. The copies add noise and hint that something is passed by reference when nothing is. The call sites should read plainly, and behaviour must stay exactly as it is today.

In both places the command plays BGM, it declares a float, `fadeTimeRef`, and assigns it from either `fadeTime` or `SkipEndBgmFadeTime`. It then passes that float as the last argument to `SOUND.PlayBGM`, with 0.1f and 1.0f before it. The name suggests a ref or out parameter, but the call passes it by value, so the local does nothing. I'll pass `fadeTime` and `SkipEndBgmFadeTime` directly. This is part of a wider tidy-up of redundant temporaries and casts. One detail matters in `SkipEndEvent`: `SkipEndBgmFadeTime` is reset to 0.0f only after the `PlayBGM` call. The field is therefore read before it is cleared, and the value passed is unchanged.

I'll keep the `Enum.Parse` calls and the comment about the exact `SOUND.BGM` name as they are. If `PlayBGM`'s last parameter were ever changed to ref, this call would need another look, but today it is by value. A test should check that the normal path and the skip-end path both play the parsed BGM with the configured fade time. It should also check that the skip-end state is cleared afterwards.